The generated data-access classes each bind @Auth_User_ID through the same permission conditional, but the expression carries redundant nullable casts that differ from class to class. I want one uniform, cast-free form everywhere, with the bound value left exactly as it is.

The command binds @Auth_User_ID by choosing between CDAUser.GetAdminUserID() and the caller's AuthUserID, depending on queryAction.IgnoreUserPermission. In this class the caller's branch is wrapped in an (int?) cast. Sibling classes cast the admin branch, the caller's branch, or both. The conditional only needs its two branches to share a type. Whether the admin ID comes back as int or int?, the caller's int converts to it implicitly, so the cast adds nothing. Boxing a non-null int? also yields a boxed int, so CreateParameter should receive the same object either way. I'm dropping the cast instead of adding one to every class, because the plain form is the simplest thing the generator can emit uniformly.

The comment above still says the cast makes the branches match. It will be stale and probably needs rewording. A test should pin down that the admin ID is bound when IgnoreUserPermission is set and the caller's ID otherwise, typed as SqlDbType.Int.